The flowline view model leaks its seawater geothermal table entries. Removed rows and rows still present at disposal keep their change handler hooked into this view model, so they can keep it alive and keep raising change events into it. Each row should be fully detached when it is removed and when the view model is disposed.

When a row leaves SeawaterGeothermalTable, the removal path calls UnregisterSubscriptions(gridItem.Data) before removing the row. The comment there promises that the removed survey raises no more change events into this view model, but the row's Changed event still points at seawaterGeothermalTableEntry_Changed, so the promise does not hold. I detach that handler in the same place, next to the other unsubscription, so the removal and the comment agree. Dispose has a similar gap. It unhooks DataSource.Changed, then hands off to base.Dispose, and any rows left in the table stay wired. I call ClearSeawaterGeothermalTable(true) inside the disposing branch, so the existing clear routine does the teardown instead of a second loop written for dispose. I still need to check what the true argument does, and whether that routine reaches the removal path that now detaches both the subscriptions and Changed.

A test should remove a row and then raise its data's Changed event, and confirm the view model does not react. It should also dispose the view model with rows present, then raise Changed on their data, and confirm no handler runs and the table ends up empty.